The constant for the Advanced System Protector Run registry key holds only the product name, "AdvancedSystemProtector", not the Run key path. Code that opens this key to check or manage the product's startup entry finds nothing. It should point to the standard Windows Run key.

Right now PRODUCT_ASOSP_RUN_REG_KEY is "AdvancedSystemProtector". That looks like a value name, not a key path, yet the constant's name says it is the Run key. Anything that passes it as a subkey to open probably fails or looks in the wrong place, so the startup entry is never seen. I am changing it to the relative path Software\Microsoft\Windows\CurrentVersion\Run, written as a verbatim string so the backslashes stay literal, like PRODUCT_ASOSP_LEGACY_REG_KEY next to it.

The path has no hive, so callers must open it under a root such as HKCU or HKLM. I still need to check which root each caller uses. If a caller needed the product name as the value name inside Run, it now needs that name from somewhere else, so I should look at every use of this constant. A test should pin the constant's exact string and show that a lookup under the Run key finds the product's entry.